The resource station can only load and instantiate prefabs, so there is no cached way to fetch plain assets such as sprites from a source directory. Code that needs a sprite by directory and name should get it through the same cache, without duplicate loads. A load that fails should be retried on a later call.

Today the station loads a prefab by directory and name, caches it in _Assets under Key(dir, name), and hands back an instantiated copy. Sprites and similar assets are not meant to be instantiated, so callers would otherwise call Resources.Load directly and skip the cache. I want a generic loader, constrained to Object, that builds the path with GetRelativePath and stores the result under the same key form as the prefabs. That way one cache and one naming scheme serve both uses.

Two edge cases matter. First, the key holds no type, so a cached entry of another type could share the key; I check asset is T before returning it and otherwise load again. Second, a null result must not be stored, so a missing asset is retried next time. A test should check that a repeat call returns the same cached instance, that a missing name returns null and stays uncached, and that a type mismatch falls through to a fresh load.